Several helpers in the radio-features utility code have names that mislead readers. A region label names a 7800 MHz check while the method it wraps covers 7800 and 900 for Astro 25. Two index-sync helpers each keep a local whose name claims the opposite index type from the sibling field it actually reads. A private caster's name says it yields a "const string" when it returns a product model id. Aux-alias locals are cryptic. I want these names to match what the code does, so the code can be reviewed and maintained without misreading it. No behaviour should change.

The code works, but its names are wrong. The region around IsTxFrquencyBandValidOn7800And900ForAstro25 is labelled IsTxFrquencyBandValidOn7800MHz, which suggests a narrower check than the method performs. In ConValueSetIfDataTrkIndexChanged_ConventionalIndex_Common, the local convIndex_Data_O3 is fetched from the sibling "CHO3DataButtonTrkIndex_A41420", so it holds a trunking index. ConValueSetIfDataCnvIndexChanged_TrunkingIndex_Common has the mirror problem: trkIndex_Data_O3 holds "CHO3DataButtonConvIndex_A41419". Anyone reading either function sees the conventional index copied from something called trk, or the reverse, and could take a correct assignment for a bug. Those two are the renames that matter most.

The private helper CastIntToConstStringProductModel casts an int to ProductModelId and clamps anything at or above ProductModelId.O5 down to O5. It returns an enum value, not a string, so I'll rename it CastIntToProductModelId and its parameter productModelIdentifier; the old parameter name's "Field" suffix is inaccurate because it is a plain int. Its two callers are IsProductModelIdEqual and ProductModelID. In ProductModelID the local refieldIds becomes productModel, because it is a single enum used as the key into IdModelDictionary. The enclosing region markers must follow the method name so they stay paired. In the aux-alias loop, strFieldAuxAlias, str_AlAuxOff and str_AlAuxOn become strFieldAbbrAuxOnAlias, strFieldAuxOffAlias and strFieldAuxOnAlias. Each name then matches its field: the abbreviated aux-on alias, the aux-off alias and the aux-on alias.

I'm deliberately not renaming anything public. The typo "Frquency" in IsTxFrquencyBandValidOn7800And900ForAstro25 stays, and so do the region labels that reuse that spelling. Fixing it would touch every caller, which would need checking across the whole project and is beyond a naming-clarity pass. The same reasoning keeps the public ProductModelID method and its oddly capitalised ProductModelId parameter as they are. The local CastToOrion inside the caster also keeps its name. The companion utility file is getting the same kind of cleanup: fldMsp becomes additionalMDCPIDField and IreferIChannelRecord becomes revertChannelField. That keeps naming consistent across the namespace.

Every change is either a local variable, a private method within this class, or a #region/#endregion label, which the compiler ignores. Public method names, field IDs like "RadErgoWideAuxControlAuxOffAlias_A37252", and the conditions stay the same. The Length < 1 checks, the != comparisons and the >= O5 clamp are untouched, so behaviour cannot change. One risk is that a renamed local collides with another name in the same scope, which the compiler would catch. Another is that the private caster is reached by reflection somewhere, which is unlikely but worth a quick search before I rename it.

The main edge case is in the two index-sync functions. I have to rename each local everywhere in its function, both in the comparison and in the assignment. If I mix old and new names across the two functions, it would either fail to compile or, worse, still compile while hiding a swap. The else branches below those assignments don't use the renamed locals in what I'm touching, but I'll check that when editing.

For tests, the point is to confirm nothing changed. IsProductModelIdEqual should still treat any integer at or above O5 as O5. ProductModelID should still return the IdModelDictionary entry for that clamped value. Each index-sync helper should still copy the sibling's value when the values differ. Empty aux alias strings should still be reset to their field defaults.